The tree model interface in the UI namespace only declares the node-notification subs, such as OnNodeRemoved. Code that holds a model through that interface cannot reach the shared handler list, cannot turn event suppression on or off, and cannot subscribe to DataLoading, DataSyncing, CheckStateGetting or CheckStatePutting without casting to the concrete class. Those members should be reachable through the interface. Separately, UserManExecutedCommandEventHandler names DataObjects.Library.DataObjectCommand by a partial path, and that reference should resolve without ambiguity.

Today BaseOrderedTreeModel declares its TreePath ProcessChildren overload and its custom DataLoading, DataSyncing and CheckStateGetting events as implementations of ITreeModel. It stores their handlers in Events under string keys, and boSuspendEvents backs SuspendEvents. The models built on one root share that EventHandlerList, so a model made for a subtree takes its parent's. A handler added on either model therefore reaches both. The interface I am extending is meant to carry that contract, but it has nothing beyond the node callbacks.

I will add a properties region with a read-only Events (System.ComponentModel.EventHandlerList) and a read/write SuspendEvents. I will also add an events region with the four events, typed with the same BaseTreeModelCancelEventHandler delegates and event-args classes the model already uses. Because the contract now lives on the helper interface, the model's Implements clauses must move from ITreeModel to it. That includes both ProcessChildren overloads; the (BaseNode, Delegate) one implements nothing today. CheckStatePutting also has to be implemented, and I still need to check that any other implementers compile.

In the Users namespace, the unqualified DataObjects.Library probably binds to a nearer namespace first. I will write Global.Jallavik.DataObjects.Library.DataObjectCommand, as the other sites taking DataObjectCommand are being changed to do.

A test should do four things:
- Add a DataLoading handler through the interface on a subtree model, then confirm that it fires when the parent loads.
- Confirm that setting SuspendEvents through the interface silences all four events.
- Confirm that with no Events list, ProcessChildren still returns Nothing.
- Confirm that a cancel returns Nothing in the same way.